The fourth preference test screen has several faults. In "Set" mode, the trial-setting label shows the trial count from the one-dot task instead of this test's own count. The generated trial-sequence listing repeats the first stimulus code in the second column, so the middle stimulus of each trial is never shown or saved. Restoring the saved stimulus selection on load can also fail, because the stored value is not always handled as a number. The screen should show its own trial count and list all three stimulus codes for each trial correctly.

Right now, when SessionMode is "Set", the code fills lbltrialsetting from My.Settings.Set_OneDot_TrialNum. That belongs to a different task, so the label misreports this test's configuration. There is a matching setting, PrefTest4_TrialNum, and it should be read instead.

The listing bug sits in each branch that builds rtn2 from the permutation strings. Every value appears to hold three 3-character stimulus codes side by side. The code takes the substrings at positions 1, 1 and 7, so the middle code at position 4 is never used. Every row shows the first code twice and drops the second. The fix is to read Mid(value, 4, 3) for the second column. The same copy-paste mistake appears in four separate Case branches, and I need to fix all four. The auto-generate routine elsewhere has the same pattern with entry instead of value, and it needs the same correction so both paths produce the same output. I keep Mid rather than switching to Substring. Mid returns an empty string when an entry is shorter than expected, while Substring would throw, and the existing comments rely on that behaviour.

For the combo box, cb_MUI.SelectedIndex is assigned straight from My.Settings.PrefTest4_CBSelected. If that setting is stored as a string, the implicit conversion can throw on an empty or non-numeric value. Wrapping it in Val gives a number, and an empty string becomes 0, which is a valid index as long as the box has items. I should probably check what type the setting actually has before relying on this.

Related fixes are happening alongside this one: the clear routine resets lblStimBxx, lblStimCxx and lblStimDxx instead of resetting lblStimAxx three times, and stimulus C touches now write to lblStimCxx. A test should build a known three-code permutation and check that the listing row holds codes 1, 2 and 3 in order. It should also check that the label in "Set" mode shows PrefTest4_TrialNum, and that an empty saved selection still loads.